When the host sets up the scene, it loads every "Level_n" resource twice, once to check it exists and again to store it, and the grid dump looks the level manager up again. Each level asset should be loaded only once, with the same waves collected.

The setup loop tests Resources.Load("Level_" + n) against null and then calls Resources.Load again with the same name to cast and add it to data.Waves. That doubles the loads and keeps a separate counter n that only mirrors the list's size. I'll load each asset once into a local TextAsset inside the while condition. I'll derive the next index from data.Waves.Count + 1, so numbering still starts at Level_1 and stops at the first missing one. A gap in numbering still ends the scan early, as it does today. The cast now happens before the null check, but a cast of null stays null, so the check still works.

In the grid dump, rows comes from LevelManager.Instance() again. A `level` reference probably already holds the manager in that method, so I'll use it. I still need to confirm it is the same instance. A test should check that Waves ends up with the same assets in the same order, and is empty when Level_1 is absent.